The ad code has accumulated small readability problems. The current ad zone starts at a bare -1 instead of the named default zone that the zone loops already use. IsFuseAdCached checks m_bUseFuse twice. The reward getters copy values into temporaries only to return them. Comments misspell "unsatisfied" and refer to m_pendingCacheZone, a name that doesn't match the field actually used, m_pendingPreloadedZone. Clean these up without changing ad behaviour, so the code says what it means and the comments point at real fields. The same tidy-up applies to a misleading local name in the truck-purchase achievement check.

m_nCurrentAdZone starts at a literal -1, while the loop in OnFuseAdAvailabilityResponse starts scanning at ZalnoviaAdZone.k_nDefaultAdZone. The reader has to guess whether -1 means "default zone" or "no zone". I want the initializer to name the constant, the way m_nShowingAdZone's -2 clearly means something different. The catch is that this is only a pure cleanup if k_nDefaultAdZone really is -1. I still need to confirm its value, and confirm that the unqualified k_nDefaultAdZone resolves to the same constant as the qualified one in the loop. If the value differs, the starting zone changes. Then every call that reads CurrentAdZone before a zone is set would pick a different zone: IsFuseAdCached, the rewarded-info lookups, and the FuseZoneName(CurrentAdZone) calls.

IsFuseAdCached computes m_bUseFuse && IsZoneCached(CurrentAdZone) into a local, then ANDs m_bUseFuse in again. The second check is redundant. Returning the single expression keeps the short-circuit, so IsZoneCached is still skipped when Fuse is off. The two reward getters store info.RewardAmount and info.RewardItem in locals before returning. Returning them directly removes noise and keeps everything else as it is: the try/catch, the ZoneHasRewarded guard, and the fallback documented as -1 for a missing or throwing reward.

The comment in OnFuseAdAvailabilityResponse explains that only one preload is active at a time, but it names m_pendingCacheZone. The code right below resets m_pendingPreloadedZone to -2, and the ad-closed handler compares that same field against -2. The comment should name the real field, otherwise someone searching for the guard finds nothing. The "unsestisifed" typo appears in both places and gets fixed in both. Alongside this, the AchievementManager local acUnlocked tracks the "APC" dealer item, so I'm renaming it apcUnlocked. That is purely a local rename, and the "Army" report condition stays the same.

There isn't much new logic to test, so a test should pin down that behaviour is unchanged. A freshly constructed instance should report the same CurrentAdZone as before, which is the check that catches any mismatch in the constant's value. IsFuseAdCached should return false whenever m_bUseFuse is false, and track IsZoneCached otherwise. The reward getters should still return the SDK values for rewarded zones and -1 for the amount when the lookup throws. On the achievement side, "Army" should still be reported only when both APC and Tank are unlocked.